The test suite has two private copies of the routine that opens the user and licence store in a folder. They already differ: one creates doBas, the other does not. LoginTests also repeats by hand the steps entrar() takes. The opening steps should exist once and be shared by every test class, so login tests and shell tests open the store exactly as the login does.

Today entrar() in the shared test helpers builds doBas and doUse, sets udtUser.path and udtLic.path to a new folder, and calls doUse.openFiles itself. LoginTests and ShellTests each keep their own private abrirUtilizador that repeats most of this. The LoginTests copy skips creating doBas, so the first-login test closes the handles with FileClose on udtUser.hdl and udtLic.hdl instead of doBas.CloseAll(). I want one Friend abrirUtilizador(pasta) next to novaPasta, holding the doBas and doUse setup, and I want entrar() to call it after choosing its folder.

The shared version always creates a fresh doBas. That lets the login tests end with doBas.CloseAll() like the others. It also lets LoginTests drop its hand-written startup and call entrar(). I then delete both private copies. The login tests should still show that a reopened store accepts only the recorded name and password, and that entrar() opens every store and the main window.